The configuration window has no error-debug support for builds that use the error-debug model. When ErrorDebug is on for a routing, errors for that routing's output are never delivered to the window. The title also hides the source routing after a completed broadcast. Control availability is not set up when the window loads, and device-check values and the connected-device info stay behind after the window closes. In error-debug builds, the window should receive those errors on its UI thread and show both routings after a broadcast. It should also start with consistent controls and leave no per-window state behind.

Today LoadRoutingInfo only stores the result of GlobalViewHelpClass.GetRoutingInfo(this) in routingInfo. wConfiguration_Loaded builds a title from the target routing string alone, marks CurrentItem.IsConfigOpen and checks OptionRadioButton. The closing handler unhooks CheckIfDeviceConnectEvent, releases the device-connect check and calls FormOtherFunc.SetWindowOpen(this, false). None of this uses the error-debug machinery: the ErrorDebug check, the output index lookup on connect_4000, or m_manager's error callbacks. So an error-debug build can open the window, but the window never hears about errors for its output.

I keep all of it under ERRORDEBUG_MODEL so the ordinary build compiles and behaves as it does now. The exception is the cancel command. In LoadRoutingInfo, after routingInfo is set, I ask GModulGlobalVar.Instance.globalViewHelpClass.ErrorDebug whether this routing is in debug mode. If it is, I look up the output index through connect_4000.GetOutputIndex, using the function path, the combined routing string and the caption message. A negative index means no output matches, and in that case I register nothing. A registered callback would otherwise have no valid output to filter on. When the index is usable I store it in OutputIndex and write a trace log entry with the connected device info and the routing. Then I hand m_manager an ErrorCallBackTask. It is built with this window's Dispatcher, so ErrorManager_SendingError_FriendsCallback runs on the UI thread. It also carries OutputIndex, routingInfo.BroadCast_Complete and the tag "ErrorDebug".

One edge case remains. OutputIndex is a byte, so an index above 255 would be truncated by the cast. The check only excludes negative values. How large GetOutputIndex can get still needs a look. Also, the `found` out-parameter is not used. I rely on the index sign alone, which assumes GetOutputIndex reports "not found" through a negative index. That needs confirming.

For the title, a completed broadcast (routingInfo.BroadCast_Complete) now shows the source routing from routingInfo.SourceRoutingInfo with the target-device text, and after it the target routing with the terminated-evaluation text. Otherwise the title is the same single-routing string as today. At the end of Loaded, in this build, I call UpdateControlAvailability(0) so the controls start in a defined state instead of whatever the XAML defaults are. That method and its parameter meaning need checking where they are defined.

On close, in this build, I clear the routing's DeviceEventCheckValue and call GModulGlobalVar.Instance.ResetConnectedDeviceInfo(). This happens after the device-connect check is released and before SetWindowOpen, so a later window does not inherit stale check values or device info. Whether the error callback handed to m_manager must also be removed on close still needs a look. If the manager keeps it, it would point at a closed window's Dispatcher.

CloseWindowCancel_Command_Enabled changes from CanExecute = true to CanExecute = false. That line sits outside the conditional block, so the cancel-close command becomes unavailable in every build, not only the error-debug one. I need to confirm that this is intended before relying on it. Tests should cover five things. A routing with ErrorDebug false registers no callback. A negative index registers none. A valid index registers one with the right OutputIndex and broadcast flag. The title switches format on BroadCast_Complete. After close, DeviceEventCheckValue is empty and the connected-device info is reset.